After a live consultation, three things in the report screen go wrong. Opening the generated prescription or report PDF fails instead of showing it in the system's default viewer. The discount sent with a discounted consultation is sometimes a cent short. The exported video list (the CAT string) gets a stray copy of the entry label after each entry's video. The wanted outcome is PDFs that open, exact discount cents, and one clean line per video entry.

The prescription and report handlers write the PDF bytes to persistentDataPath and then call Process.Start with just the path. On newer .NET runtimes UseShellExecute defaults to false, so starting a .pdf path tries to run the file as an executable rather than handing it to the shell. Building a ProcessStartInfo for the path with UseShellExecute set to true restores "open with the default viewer". Both call sites need it. In the discount code, paymentAmount is rounded to cents, but the difference from initialValue is multiplied by 100 and truncated with an int cast. Something like 239.9999 becomes 239, not 240, so the current comment about truncation is wrong. Wrapping the product in System.Math.Round before the cast fixes that, and the comment should say so.

In the CAT string builder, every entry whose label is in videos appends the label, a pipe and the video, and then appends entry.label plus a newline. The label therefore appears twice and runs onto the end of the video on the same line. Only the newline should follow. The test file is being reworked alongside this. Tests should cover a discount such as 24.00 to 21.60 sending 240, and a CAT string that holds exactly "label|video\n" per matched entry. The call manager now records startedAt and hungUpAt on the consultation, which probably needs a look where the report reads those times.